Some local names in the rendezvous server are misleading and make its two loops harder to follow. The UDP reflector parses each probe into a "tag" and an "id", but those values are really the registration kind (host or viewer) and the lookup key for the endpoint tables. In the host connection loop, the frame just read is called "pingFrame", yet it carries hellos, keepalives, acks and unknown types alike. I want these names, and the summary comment that mentions the probe's "tag", to say what the values actually are. No behaviour should change.

Right now UdpLoopAsync decodes the received bytes as ASCII and passes the text to UdpProbeProtocol.TryParseProbe, getting back two values named tag and id. It compares tag to "host" to choose between _udpHosts and _udpViewers, then stores a UdpEndpoint under id. The doc comment above the method also says registrations are told apart "by the tag in their probe". In the host loop, every frame from peer.ReadAsync lands in pingFrame, and that variable drives the null check, the report line, the switch on Type, the keepalive echo, and the parse of HelloMessage.

The names are the whole problem. "tag" reads like an opaque label, while the code uses it as a two-way discriminator: host, or else viewer. "id" reads like the host id used elsewhere in this file, for example in "host {id} disconnected", which invites confusing the two. Calling them kind and key matches what they do. Likewise pingFrame suggests the loop only handles pings, but the switch also handles TypeHello and TypeKeepaliveAck and has a default branch that reports ignored types. A plain frame is accurate.

I'm keeping this to local renames and the one comment. Renaming the out parameters of TryParseProbe or anything in UdpProbeProtocol would touch another file. Its parameter names probably still say tag and id, and it's worth a look so the vocabulary matches, but that's a separate change. Renaming _udpHosts and _udpViewers isn't needed either, since they already say what they hold. In the host loop the outer id still means the host id, so it keeps its name and only the frame is renamed. The logic stays exactly as it is: the "host" string comparison, the non-host branch that falls to viewers, and the message texts.

No test should change behaviour, because the compiled logic is the same. Existing tests on UDP probe handling, such as a host probe landing in the host table, any other kind landing in the viewer table, and the echo of the observed address, should pass as they are. The same goes for the host frame tests: a keepalive is answered with a keepalive ack carrying the same payload, a hello updates the entry, and unknown types are reported and skipped. I'll build to confirm no stray reference to pingFrame, tag or id remains in these scopes.